The art preview sheet's row of confetti bits still shows the Flake bit. It never shows the Slip bit, which is what ordinary parcels now scatter when they burst open. The preview should show the bits that actually appear in play, so artists can check the sprites they will see.

The preview sheet loops over a fixed array of BitKind values: Flake, Frame, Folder, Star, Peanut and Shred. It renders each with art.Bit at scale 2.0 and labels it with the enum name. Meanwhile the Burst code is being reworked to pick bits from a different set. Image parcels use Frame, Files use Folder, Mystery uses Peanut, and everything else falls back to Slip. Peanut is also always drawn alongside. So Slip is now the everyday bit, but the sheet never draws it, and Flake is probably no longer used by the burst, or may be gone from the enum.

The smallest fix is to swap Flake for Slip in that array and leave the other five entries and their order alone. The label comes from b.ToString(), so it follows the new name automatically. I still need to look at whether Flake exists elsewhere in the enum or other callers, and whether Star and Shred are still valid kinds. A quick check should confirm the sheet builds and shows a sprite labelled Slip in that row.